In the Grouping and ManualRepeat windows, the mode buttons along the top switch the window between modes. Each mode should show only its own panel, placed directly under the button strip, with the window height fitted to that panel. A mode with no panel of its own should shrink the window to just the buttons. We need a test that keeps this behaviour from regressing.

I don't yet know whether both windows already behave this way or whether their click handlers leave stale panels visible, stacked lower down, or sized for another mode. So I want one test that pins the behaviour down for both. A parameterised Theory fits, since the two windows differ only in two things. One is the button strip (pnl_button in Grouping, pnl_btn in ManualRepeat). The other is the mapping from each button to its panel. In ManualRepeat, btn_half_ver and btn_normal share pnl_preview. In Grouping, btn_rearrange has no panel. I encode each mapping as "button:panel" pairs and take the distinct non-empty panels as the set to check. I create the form by reflection from the MainForm assembly and look up controls with Ui.Get. That way the test keeps working if these classes aren't public.

For each click, I assert three things. Exactly the mapped panel is visible. If there is a panel, its Top equals the strip's height. The form's Height equals the strip height, plus the shown panel's height (or nothing), plus a fixed 38 for the chrome. That 38 is an assumption about the border and title bar. If a form's settings differ, that still needs a look. I show the form so that Visible reflects real state, and I dispose it at the end.